The player bar panel hard-codes a one-pixel gap between rows in several places: in the indicator square size, the bar height and the current-player marker. Anyone changing the spacing has to find and edit each spot, and it is easy to miss one. The gap should be one named value used consistently, so it can be tuned safely.

The paint routine draws one row per player. Each row has a colored bar at x = indicatorsquarewidth with height lineheight - 1. The current player also gets a square marker at barsq.Left with height lineheight - 1 - 1. The indicator square size is also derived as lineheight - 1. That first "- 1" in each case is the vertical gap between rows, but it is a bare literal. The second "- 1" in the marker height is a different adjustment, probably so the marker fits inside its black outline. Mixing the two makes the intent unclear, and any later change to the gap could update some sites and not others.

I'll replace only the gap literal with a named constant, PLAYER_BAR_GAP, alongside PLAYER_BAR_MINSIZE and INDICATOR_GAP. The marker's extra "- 1" and the "indicatorsquaresize - 1" width stay as they are. The constant must be 1 so rendering is unchanged, and it still needs a declaration in the class. The comment's arithmetic, lineheight 9 giving an indicator of 8, still holds with a gap of 1. A check would confirm that the bar and marker rectangles are pixel-identical to what they are now.